When a player redeems a finished craft at one lab, reminders for crafts still running in their other labs disappear. Redeeming should leave those labs' reminders scheduled, as starting or finishing a craft already does, so players keep getting notified about their other stations.

Every lab event begins by calling DeleteAllCraftingLocalNotifications, which clears both crafting reminder categories. Start and finish then rebuild reminders for every qualifying lab, not only the one that raised the event. OnCraftRedeemed only deletes and never rebuilds. So taking the output from one lab wipes the pending reminders of every other busy lab, and they stay gone until some later start or finish rebuilds them. The simplest fix is to follow the existing pattern and call CreateCraftingLocalNotifications right after the delete. I won't try to cancel only the redeemed lab's reminder, because the file's stated design is rebuild-from-scratch. Rebuilding also means the redeemed lab is correctly left out, since it is no longer busy. I'll update the header comment so it lists redeem along with start and finish.

I still need to check how the hurry-redeem flag in local player settings affects this path. It may suppress one rebuild, which would be a reasonable outcome after a hurried redeem. OnCraftChanged also deserves a look later. For the test, I'll complete one lab's craft, add a second factory, and start a Detonator there. Then I'll redeem the Hammer and check that exactly two notifications are still scheduled.